When the set-timer window opens for timers 5 to 10, the picker ignores the time that timer has already run and shows only its stored offset. Timers 1 to 4 include their elapsed time. All ten timers should open showing their current time, the same way.

Right now FrmSetTimer's load code fills tempspan through a Select Case on OffsetSetIndex. That Select Case only has branches for 1 to 4, reading Main.Stopwatch1 to Stopwatch4. For 5 to 10 no branch matches, so tempspan stays at its default of zero. The picker then shows the offset as though the timer had never run. The comment in the code admits this. Main now has Watch(n), which returns the stopwatch of timer n for 1 to 10. So the simplest fix is to read Main.Watch(OffsetSetIndex).Elapsed. Adding six more Case branches would only repeat the same mistake for whatever timer comes next.

Watch indexes an array with n - 1, so OffsetSetIndex must be between 1 and 10. An unset zero would now throw where before it silently gave zero. The callers that set OffsetSetIndex still need a look. The scoreboard and RadioDown branch below it stays as it is. A test should set OffsetSetIndex to a timer above 4 whose stopwatch has run, and check that the picker includes that elapsed time.